The screens built by the unitary updater cannot compile or run. Their code calls shared helpers to validate typed input against a field's type and to read and write record fields by name, and these helpers are missing from the utility module. Generated screens should work as emitted.

Right now the Util module ends with a console-logging routine. It has nothing the generated screens rely on. The generator emits lines such as "If Not Util.validar(TextBox4.Text,edad) Then", and the screens hold a record as two parallel string arrays, one of field names and one of values. Every generated class therefore breaks on these references. I'll add three helpers. One reads a value by field name and one stores a value by field name, both finding the index with Array.IndexOf on the names array. The third reports whether a text converts to the runtime type of the given variable. I'm using Convert.ChangeType on variable.GetType() inside a Try that returns False on any failure, instead of a TryParse per type, because the generator declares fields of many types and one generic check covers all of them.

I also need to fix actualizaArreglo. It detaches the grid by assigning an empty string to DataSource, which probably fails because a string is not a valid data source. It should assign Nothing. A test should drive Button2 on clientes, relate pais to ComboBox6 and paises, and check that the written clientes.vb contains the validar call for edad and the obtieneDescripcion lookup. A second test should save and reload the types file through the grid.